The damage-risk calculation filters trees with a cutoff at Merch. Under the reorganised TreeCategoryType ordering, that cutoff no longer selects the intended set. Per-species stem and diameter sums should count every standing tree but exclude saplings, so the risk figures rest on the right population.

In the damage-risk loop over pu.Trees, each tree's category is taken from TreeCategoryArray or TreeCategoryResidualArray depending on `before`. The tree is kept when it matches the species and its category is at or below TreeCategoryType.Merch. Stems are then scaled by pu.TreeExpansionFactor and the diameter is read. The category enum seems to have been reordered: other code now compares against TreeCategoryType.WaitingTree for standing trees plus saplings, and against Sapling in the young-stand code. So a Merch cutoff probably drops standing categories this sum should include. The intent here is standing trees without saplings, which means `<= TreeCategoryType.IngrownTree`.

I keep the inclusive comparison and change only the bound. WaitingTree is not the right bound, because that set includes saplings. I still need to confirm the enum order puts IngrownTree directly before the sapling categories. A test should check that an IngrownTree counts and a Sapling does not, in both the before and residual branches.